The `BISoftware` enum is referenced under several inconsistent names across the codebase. For example, SAP BusinessObjects appears as SAP_BI, SAP and SapBO, and Cognos appears as COGNOS_BI, Cognos and IBM_Cognos. The enum should have a single uppercase name per product: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Every comparison needs to use that naming so the solution builds. Report-parameter handling in the BI data compare view model must keep dispatching SAP and Cognos connections exactly as it does today.

In this view model, the synchronous and asynchronous parameter-building paths branch on `connModel.BI_Type.softwareType`. Each checks `BISoftware.SAP_BI` first and `BISoftware.COGNOS_BI` second. The SAP branch splits the parameter string on `splitcharacter` and strips a trailing character. The Cognos branch does its own split. When `connModel` is null, the dereference throws into the catch, which logs and leaves parameters unchanged. Nothing about that behaviour should move.

The problem is naming, not logic. Other files compare against `SAP`, `SapBO`, `IBM_Cognos`, `Cognos`, `BI`, `BOBJ` and `Tableau`, so one enum cannot satisfy all of them. I am settling on one canonical member per product and rewriting each comparison to use it. Here that means `BUSINESS_OBJECTS` for the SAP branches and `COGNOS` for the Cognos branches. I'll keep the "// SAP BI" comment, since it still describes the product. I considered adding obsolete aliases to the enum instead, but aliased members with equal values would keep the drift alive. A single rename makes the compiler find every stale reference.

Mapping old names to products needs care. One file's `BOBJ` check is becoming `OBIEE`, and `BI` also becomes `OBIEE`. I should confirm that each mapping matches the service context the branch calls and what the neighbouring comments say. Remaining files still need a sweep, along with anything that persists the enum by name, such as serialized settings or database values. I also need to check whether renumbering could break stored integers. A test should take a connection of each type through both the sync and async parameter paths and assert that the SAP and Cognos branches produce the same parameter strings as before.